On the temperature triage page, a reading entered with the Fahrenheit box checked is never classified. Only Celsius entries reach the no-fever and fever bands. Fahrenheit readings should be sorted into the same bands as their Celsius equivalents, so that patients who use Fahrenheit get the right triage.

Today the parsed value in `temp` enters the band checks only when `cel_checkbox.IsChecked` is true. The bands are Celsius: 36.1 up to but not including 37.2 is no fever (ModifierAnswerId 20), and 37.2 up to but not including 41 is fever. Anything else is extreme and needs confirmation. A Fahrenheit entry skips this whole block, so it never gets a classification. I still need to check what the else path does with such an entry.

I'll convert once, up front, using (temp − 32) × 5/9 when `far_checkbox` is checked. The guard will accept either box, and the bands will compare against the converted value. I prefer this to copying the bands in Fahrenheit because it keeps one source of truth for the thresholds. `response.Answer` still stores the raw text the user typed.

Tests should cover these cases: 100.4 °F gives 38 and counts as fever; 98.6 °F counts as normal; 105.8 °F gives exactly 41 and falls into the extreme band. Floating-point rounding near the band edges is worth checking too.